The key-frame list wrapper does not expose its frames: callers cannot get the count, read a frame by index, or find which frame holds a given time. Fader and panner lists also lack value lookups. Automation readers need all of these to walk and evaluate key frames.

Right now CIKeyFrameList only overrides Find from CListBase<IKeyFrame>, and it is public even though it always returns -1. Nothing forwards the count or indexed access to the NativeKeyFrameList it holds. So the base list has no way to enumerate the frames, and callers get no time-based lookup. I'll add protected overrides of GetCount and GetItem that delegate straight to _KeyFrameList. I'll also add a virtual FindIndex(MTime) that returns the native uint index. Find becomes protected to match the other base hooks; I still need to check that the base declares it protected and that no external caller relies on it being public. I keep Find returning -1 rather than searching, since frames are looked up by time, not by identity.

The fader and panner subclasses get the same treatment. GetValue and GetType go on the fader list, and GetValues and GetFocus go on the panner list, each delegating to its native list. A test should check that the count and each item match the native list, and that FindIndex passes a time through unchanged. It should also cover an empty list.